The public CryptographicAttributeCollection implements an ASN.1 node interface named UB, and its decode hook returns UB. The name tells a reader of the public API nothing. The interface should carry a descriptive name so the type's contract is clear wherever it appears.

Today CryptographicAttributeCollection derives from CryptographicCollection and implements UB. It overrides UB.VH explicitly, and that override turns every decoded element into a new CryptographicAttributeNode, whatever its tag. The element is registered through MK and then returned. The behaviour is fine, but the interface name is opaque. Several classes share it: the attribute node, the attribute value collection, the algorithm-identifier set and the certificate structure. Because of that, the rename to IAsn1Node has to happen across all of them together, along with related types such as ZB and FC that appear in those classes.

In this file the change is purely mechanical. The base-type list, the explicit implementation name, the return type and the local variable's declared type all move to IAsn1Node. The rest of the method body stays the same. An explicit implementation stays explicit, so nothing new surfaces on the public type. It is worth checking that every other implementer and caller is updated, or the build breaks. A test should decode an attribute set and confirm that each element comes back as a CryptographicAttributeNode.